Calling the API's STAAD registry editor silently does nothing unless a member data form happens to be open already, so the OpenSTAAD registry keys are never written in the normal case. It should behave like the extract methods: work on its own, write the keys, and leave no member data form open afterwards.

Right now `API.StaadRegistryEditor` only calls `GetOpenForm<FrmMemberData>()?.StaadRegistryEditor()`. With no form open, the null-conditional makes it a no-op, and its doc comment says that on purpose. The existing test encodes this. It first asserts that calling it with no form open shows no message boxes at all. Then it opens the form itself and calls it again. Callers have to know to open the form first, which is inconsistent with the extract methods. I'll have the method call `ShowOrActivateForm<FrmMemberData>()` first, run the editor on the form, and then close the form with another null-conditional `GetOpenForm` lookup. I'm not adding a separate helper, and that matches the extract pattern. The doc comment needs rewriting to match.

The test should not depend on earlier state. So it deletes the `StaadPro.OpenSTAAD` key under ClassesRoot first, passing false so a missing key doesn't throw. It then calls the API with no form open and expects one message box with empty text. Next it checks that no `FrmMemberData` form is still open. Finally it verifies the CLSID and Wow6432Node ProgID values exactly as before.